Two bugs in the scratch text view. Double-clicking or selecting a word at the very start of the text does not select it: the start stays at the cursor, so the selection comes out empty or cut short. Also, after feedback is removed from a field, the remaining feedback is counted wrongly, so the field is recoloured or unwrapped incorrectly. Both should behave correctly.

The word-start search sets intSelectionStartPoint to intTextPosition and walks left with the condition i != 0. So index 0 is never checked. If no delimiter turns up, the start stays at the cursor, as the comment says, when it should be the start of the text. If the position equals the length of the normalised text, the first step probably reads past the end. I will default the start to 0. The loop will begin at Math.Min(intTextPosition, text.Length - 1) and run while i >= 0. A delimiter at index 0 then gives a start of 1, and no delimiter gives 0. With empty text the start index is -1 and the loop never runs. Tests should cover a word at offset 0, a cursor at the end of the text, a delimiter at index 0, and CRLF text.

In the feedback loop, the check calls feedback.IsInvalid() while the body assigns feedbackUnknown. So intCheck tracks the wrong object, and the "none left" and "exactly one left" branches pick the wrong result. The condition should test feedbackUnknown. A test should remove one of two feedbacks and check that the field takes the rule of the one that remains.